The test that checks the tweet bot marks the right daily puzzle as completed gets there by forcing internal state. It sets the bot-active flag directly, assigns the daily-puzzle fields, and calls the manual-tweet setup by name. So it never proves that a player can reach that outcome. It should drive the same path a player uses, through the menus.

Today TheTweetBotMarksTheDailyItPlayed starts past the tutorial and sets TWEET_AUTOBOT_IS_ACTIVE through Game.Set. It writes doingDailyPuzzles and activeDailyPuzzle on QuizScript and calls TwitterBotSetupManualTweet. Then it checks that daily 5 is completed and daily 1 is not. None of that goes through the UI, so a broken menu wiring would not be caught. Instead I start with PlayTests.StartPastTutorial. I open the settings tool, go into DEBUG and tap "TWEET BOT OFF" to turn the bot on, then press back. I set todaysDailyPuzzle to 5 so that "Daily 5" is offered, and tap "Daily Puzzle" and then "Daily 5".

I back out two pages, reopen settings and tap "TWEET THIS THEME", waiting 90 frames, the same wait the old test used after its call. Before tapping, I assert doingDailyPuzzles is still true, so a failure shows whether backing out lost the daily context or the share picked the wrong puzzle. The final assertions stay as they are. The DebugTests test for sharing the current theme is going away. Its coverage of category and theme completion moves into the ten-posts test in DebugMenuTests.